Printing from the factor-method, tax-relief, company-calculation, salary-optimisation, trade-tax and insolvency-levy calculators fails today. Users get a "gibt es keinen Ausdruck" error instead of a PDF. Each of these calculators should produce its PDF through "Drucken", like the salary calculator already does.

The dispatch in the PDF generator switches on the concrete print object type. It routes the guarantee simulation and gehaltsrechner_print_object to their report writers. Anything else falls into the default branch, which throws NotSupportedException naming the print object's DefaultFilename and type. So the six calculator print objects for Faktorverfahren, Steuerentlastung, Firmenberechnung, Gehaltsoptimierung, Gewerbesteuer and Insolvenzgeldumlage all end there. The fix is one case per type, each handing the object to a report class built from the inputs and settings, following the existing pattern. The company calculation reuses SalaryReportWriter through a separate method rather than a new class, since it probably shares the payslip layout. The new reports are new files. Insolvenzgeldumlage and Gehaltsoptimierung each take a print object with no sections.

Tests should run each print object through pdf_generator in the Standard edition, write the PDF and read its text back. For Gewerbesteuer, 60,000 € of profit at a 400 % rate should give 4,970 €. For Insolvenzgeldumlage, 4,000 € gross in 2024 should give a U3 levy of 2.40 €.